Some local variable names in QuestionViewController are misspelled or misleading. This makes the code harder to read and invites mistakes. "letterBanknAjects" holds the "Canvas - letters" object, and "currentByteCount" holds the answered-question bits, not a count. Rename them so each name says what the variable holds. Behaviour must stay exactly the same. This is part of a naming cleanup across the project's scripts.

Today the replay-billboard block looks up "Canvas - letters" with GameObject.Find and stores it in letterBanknAjects. It then parents the instantiated billboard under that object's transform. The name is garbled and says nothing about the canvas, so I'll call it canvasLetters to match the object it finds. In the save path, GetAnsweredBits() returns a byte that is passed to SaveCurrentPuzzleData next to the hint count and elapsed seconds. Calling it currentByteCount suggests a count, but it is a bitmask of answered questions. currentAnsweredBits fits that, and it lines up with currentHintCount and currentElapsedSeconds around it. It also matches the answeredBits name WinMessageScript uses for the same call.

These are purely local renames within their own blocks, so each variable's few uses need to change together and nothing else does. I'm not touching the Find string, the SetParent arguments, or the order of arguments to SaveCurrentPuzzleData. There's no new behaviour to pin with a test. A clean compile plus a quick play-through is enough: the replay billboard should still appear under the letters canvas, and puzzle progress should still save the same way.